The relations graph view still builds against the old QuickGraph library and pulls in namespaces that the project no longer uses or no longer has. It should compile against QuikGraph, which GraphX now expects, so the project builds again and the graph view keeps working.

Today this file declares RelationsGraphArea and RelationsLogicCore over QuickGraph.BidirectionalGraph<DataVertex, DataEdge>. It also imports DataProjectEditor, Bentley.DataShortcutObjects.Facade and two Bentley.DSProjectEditor.ViewModels namespaces, and the two classes don't use any of them. The graph package has moved to QuikGraph, so those fully qualified type arguments and the using directive stop resolving. I'm changing both the using and the qualified names to QuikGraph. I'm not adding an alias, because other files such as the graph control and the new layout class already import QuikGraph directly. I'm also dropping the unused imports, since they probably point at assemblies that are no longer referenced.

The GraphArea and GXLogicCore type arguments have to match the graph type used elsewhere exactly. Otherwise the control can't assign its logic core or hand the graph to the layout, which takes a BidirectionalGraph in its constructor. Other files still need a look for leftover QuickGraph references. A test should build a small bidirectional graph, set it on the logic core, and check that the area lays it out.